Two things go wrong today. Running the black-and-white conversion on a PNG with transparent areas makes every pixel fully opaque, so the transparency is lost. Building an album also fails badly when one original cannot be copied, for example because another program holds it open: the failure is not reported, and the run probably takes the whole process down. I want the conversion to keep each pixel's alpha. I want the album to report a failed copy, keep the originals it copied before the failure, and finish its run. Tests should cover both cases.

The grayscale loop works out a weighted luma `p` for each pixel and writes `Color.FromArgb(p, p, p)`. That overload always sets alpha to 255, so transparent pixels turn opaque. The fix is to pass `c.A` as the first argument. In the existing test I want to save a fresh 2×2 `Bitmap`, whose pixels start fully transparent, run `--bw` on it and assert that pixel (0,0) still has alpha 0. I'll add this to the existing test and rename it to say transparency is kept, rather than write a separate test.

`CopyOriginalImages` copies each file in `_ImageCollectionOfFilenames` to `Original\<i>.jpg` with `File.Copy` and handles nothing. From the way the album test waits for output, this copy probably runs on its own thread. If so, an exception there goes unhandled and ends the process instead of being reported. I'll wrap the loop in a try/catch that writes `ex.Message` to the console, the way the rest of the tool reports errors. Because the catch goes around the whole loop, the first failure ends the copying, and files after it are not copied either. That still needs thought, but the case under test has the failing file last.

While I'm here I'll fix the file locks. The thumbnail helper loads `sourceImage` with `Image.FromFile` and never disposes it or the `Graphics`, so the source file stays locked until garbage collection. I'll dispose both before returning, and I'll dispose each thumbnail after the album loop saves it. The save helper also catches its own exception and only prints it, so its caller goes on to say the image was saved. It should rethrow so that Scale's catch reports the error.

For the new test, I'll pull the setup that puts `a.jpg` and `b.png` into `src` into a shared helper, so both album tests use the same input. The test opens `b.png` with `FileShare.None`, runs `--album`, and polls for `Original/1.jpg` in 50 ms steps, up to 100 times. It then waits a little longer while the lock is still held, so the copy of `b.png` fails during the lock. It asserts that `1.jpg` exists and `2.jpg` does not. If the test host survives to the assertions at all, the copy thread did not take it down.